Buff IDs are passed around as bare integers. The UI code calls AddBuff(3) or RemoveBuff(7), and BuffWidget switches on case 1 through case 7. A reader can only tell what each number means from scattered Chinese comments or by tracing callers. Adding, reordering or reusing a buff means hunting for every literal and keeping them in sync by hand. We want every place that refers to a buff to name it by meaning (airport blood, RFID blood, sapper blood, shield, spirit, bullet, big rune), with the numeric values and behaviour left exactly as they are.

BuffWidget's add path switches on buffID with literal cases 1 through 7. Each case sets imgBack.color and picks a sprite from prefabImgBuff by index, 0 through 6. Cases 2 and 3 start BuffTimeDown with 2 seconds and case 6 with 5. The others stay until RemoveBuff or ClearAll. The meaning of each number only lives in comments such as "红血 机场" on case 1, so anyone matching a caller's AddBuff(6) to the bullet bonus has to cross-reference by hand.

I'll define named buff IDs on DataManager and use them in the switch labels. DataManager is already the shared data holder that BattlePanel, MapPlayerManager and DebugWidget reference, so every caller can reach the names without a new dependency. The names will be BUFFID_BLOOD_AIRPORT, BUFFID_BLOOD_RFID, BUFFID_BLOOD_SAPPER, BUFFID_SHIELD, BUFFID_SPIRIT_BONUS, BUFFID_BULLET_BONUS and BUFFID_BIG_RUNE. They must be compile-time constants, because C# switch labels require that; a static readonly field would not compile. Their values must stay 1 through 7 in the same order, so each case still maps to the same prefabImgBuff index and timeout.

Every caller has to move to the names in the same change. That covers the BattlePanel trigger and HP-change handlers, the spirit buff in MapPlayerManager and the DebugWidget test buttons. The MapPillar shield path probably needs the same treatment too. Comments that say "buff 7" or "buff 1" should be reworded to the names. MessageWidget's team integers get the same named treatment as colour constants. A test should pin each constant's value and confirm that AddBuff with each name still produces the same colour, sprite and auto-removal timing as before.